When a service package can't be unpacked, for example because one of its files is corrupt inside an otherwise readable zip, the install still counts as successful and the log reports the upgrade as completed. The failure should reach the host so the install fails and logs an unrecoverable error. It should not pretend the package went in.

In the unpackers, the catch around loading and starting a package logs "Error while loading and starting {0} as part of the installation." and then returns normally. Whatever invoked the unpacker never learns it failed, so the install carries on and logs completion. The fix is to rethrow after logging, in both unpacker classes that have this catch, so the exception propagates. The host's install path probably already turns an escaping exception into the "Unrecoverable error occurred during upgrade process of package ..." message, but I still need to check that. I'm not adding a return flag, because every caller would have to start checking it.

For the test, I serve a package with one entry, then flip a byte in that entry's compressed data. I find it by locating the name "service.txt" in the zip and using the preceding length field. That keeps the directory readable and breaks only the extraction. The test asserts that the unrecoverable-error line appears and that "Completed upgrade of test.corrupt.1.0.0.0." does not.